The audio band test in JobTests is fragile. Each check drives the audio component's Update twice and looks for the maximum from one run inside the array from another run. If the readings shift between updates, the lookup can fail for reasons unrelated to band detection. The test should pin down which band is loudest from a single update, and that silence gives zero volume.

Right now the local helper in AudioMeasuresTheBandOfWhatPlays sets AudioListener.output, sends "Update" and returns a fresh array of bassVol, midVol and trebleVol. Each tone assertion calls it twice, once to get the array and once to get its Max. That means two updates per check, and the comparison crosses two separate readings. If the component keeps state between frames, such as smoothing or a running average, the second maximum may not appear exactly in the first array. IndexOf would then return -1 and the test would fail even though the band logic is sound. I'll make the helper compute the bands once and return the index of the largest, so each tone costs one update and the comparison stays within one reading. The avgVol consistency check stays inside the helper.

For silence, the helper now returns an index, not the array, so I can no longer compare it with new float[3]. Instead I'll run the silent buffer through it and assert that the three volumes sum to 0f. That only means all three are zero if the volumes can't be negative, which is probably true, but I should confirm it. The test should check that 100, 1000 and 10000 Hz tones land in bands 0, 1 and 2, and that silence reads as zero.